Command classes that trigger an instrument operation, such as setting pan-punch calibration, opening a furnace or stopping motion, are typed inconsistently. They use Set, ICT_Set, Write, SetOnly, Direct or eInstrumentRunTypeAction. They should all be classified as Action commands, so that dispatch and handling treat them the same way.

TGAPCUSetPanPunchCalCommand passes InstrumentCommandType.Set to its base in both constructors, the default one and the one that takes a MercuryResponse. Across the command families, operation-style commands that send a value and expect the instrument to act have picked up a mix of enum members: Set, ICT_Set, Write, SetOnly, Direct and eInstrumentRunTypeAction. Some of those names are unclear, and the mix probably makes any type-based routing behave differently from one command to the next. The fix is to pass InstrumentCommandType.Action in both constructors here, keeping the command id 0x03013016u and the name string as they are. The other command classes get the same change. I am not adding a per-family mapping, because each command already declares its type directly.

Both constructors have to change together, or the copy built from a response would keep the old type. What still needs a look is any code that checks for Set or the other old members. It may now stop seeing these commands, and if those members end up with no users they could be retired later. A test should confirm that both constructors report Action and keep id 0x03013016u.